The signing helpers are hard to read because of unclear local and parameter names. In GetEncryption, the query-string variable is named `psot` and the string to hash is `stringit`. GetTimeStamp takes a flag called `bflag` that actually chooses between seconds and the other unit. Please give these descriptive names so the code is easier to review and maintain, with no change in behaviour.

GetEncryption takes the part of the URL after the '?' and stores it in `psot`. It splits that on '&' and '=' into a dictionary, builds a string of parameter pairs, appends the key into `stringit`, and MD5-hashes the result with Encoding.Default. The names `psot` and `stringit` say nothing about what they hold. I'll rename them to `query` and `pairsWithKey`. Both are locals, so the rename touches nothing outside the method. The split logic, encoding and hashing stay exactly as they are. Any existing quirks, such as a URL with no '?' or a parameter with no '=', behave the same as before. I'm not fixing those here.

GetTimeStamp's optional boolean `bflag` defaults to true, and when true the method returns ts.TotalSeconds. The comment already says the flag decides whether the result is precise to seconds, so `inSeconds` fits. Renaming a public parameter is not purely local in C#. A caller that passes it by name, as `bflag: false`, would stop compiling. I need to search the project for named-argument uses before renaming. Positional calls and calls relying on the default are unaffected. A test should check that GetEncryption returns the same hash as before for a fixed URL and key. It should also check that GetTimeStamp() and GetTimeStamp(false) still return values in their respective units.